Script hosts and other late-bound clients can look up TClink's methods by name, but every call through IDispatch::Invoke fails with "not implemented". Calls by dispid should work, so a script can run a full PushParam, Send and GetResponse transaction.

`akc`, the name-lookup entry, already fetches the type information through `akb` and resolves names from it. `akd` is the matching Invoke entry, and it returns 0x80004001 outright. So a client gets a valid dispid and then cannot use it. I want Invoke to follow the same route: get the ITypeInfo from `akb` with the caller's lcid, call its Invoke (vtable slot 11) with this object as the instance, pass the dispid, flags, args, result, excepinfo and argerr through, then Release the type info (slot 2) and return its HRESULT. If `akb` fails, that failure is returned as is.

I could hand-write a switch over dispids that unpacks VARIANTs, but that would duplicate what the type library already describes. It would also drift from `akc`. Letting ITypeInfo::Invoke dispatch also gets argument count checking and type coercion for free. This assumes the object's vtable matches the dual interface the type info describes, which `akc` probably already relies on. `riid` is not checked.

A test should drive it the way a script host does: look up the dispid by name, then Invoke with the arguments in reverse order. PushParam with one argument should return DISP_E_BADPARAMCOUNT (0x8002000E). Full pairs should succeed. Send should return 0. GetResponse("status") should yield "approved". GetEntireResponse should start with "status=approved\ntransid=". The final Release should return 0, so no references leak.